The analysis code carries explicit casts that the compiler does not need. The clearest case is the SQA analysis result class, whose array properties (unmodified signal values, peak areas, peak widths, signal-to-noise values and offsets) cast the null fallback in their conditional returns. Similar leftovers sit in other analysis files. The noise makes the code harder to read and hides the casts that actually matter. The code should read cleanly, and every property and method must behave exactly as it does today.

Each array getter in this class checks whether the peak characterisation result, or for offsets the baseline measurement result, is non-null. If it is, the getter returns the matching series' GetIntensities(). If it is not, it returns null, which the comment says is intended. The fallback is written as `(double[]) null`. In C#, a conditional expression with an untyped null in one branch takes its type from the other branch. Since GetIntensities() probably returns double[], the cast does nothing. Removing it keeps the getter's type and its null-when-no-result behaviour.

I'll remove the cast rather than rewrite the getters with the null-conditional operator. That would also change how the code reads, and I want each getter to keep its visible structure: a test on the owning result, then the branch. The one thing I still need to confirm is that GetIntensities() really returns double[]. If it returned some other type, dropping the cast could change the expression's type or stop it compiling. The compiler will flag that straight away.

The same sweep covers the matching spots elsewhere:
- the `(double)` cast on an element of a double[] inside VerifySum's loop
- the intermediate copy in the MATLAB scalar conversion
- the casts on signalValues elements in the quality difference calculation
- the `(OutOfPhaseRegion)` cast in the CalculatePolymorphismSpf call

That last one needs a check that `region` is already typed so that overload resolution picks the same method. A test should confirm that each array property returns null when its source result is missing, and returns the intensities when it is present. The quality differences and the scalar conversion should give identical values.